The NWC export treats any input that does not end in .ipt or .iam as a list file and tries to read it line by line. Models of other kinds, for example part families or other Inventor document types, get misread as text and fail. Only a .txt path should count as a list; every other path should be exported as one model, beside itself.

Right now CreateNWCModel looks at the extension of m_inputAssetInstancesPath. If it is .ipt or .iam, it builds a single-item array. Anything else goes through File.ReadAllLines and a Where filter that drops blank lines, and each remaining line is treated as a model path. That whitelist is the problem. Every model type missing from it falls into the list branch, so a binary model file gets read as text and the translator receives garbage paths. The list format is the narrow, well-defined case, so I want to flip the test. A case-insensitive .txt check marks a list, and everything else is a single model.

Since the path is fixed when the object is built, I will decide this once in the constructor and store it in a readonly m_inputIsList field, comparing with StringComparison.OrdinalIgnoreCase. CreateNWCModel then just branches on that field. I will also update the constructor's doc comment to say .txt explicitly. One edge case: a path with no extension is now treated as a single model rather than a list, and callers that relied on lists with other extensions need checking. Tests should cover a .txt list with blank lines, an upper-case .TXT, and a non-ipt/iam model path staying single.